The online menu is being split into separate panels for creating a free flight session, creating a race and joining a session, shown one at a time. The join panel comes up first, and the create panels appear only once the lobby is ready. The in-flight test helper that hosts a session with another pilot has to follow the new flow, or it clicks a Create button that is hidden.

Today HostWithAnotherPilot opens the online menu from the quick menu in flight. It waits only for MultiplayerConnector.isLobbyReady and insideLobby, then clicks "CreateSession" straight away. In the new layout the session name, player count and CreateSession button sit inside the free flight panel. That panel is not shown until the FreeFly button is clicked, and the FreeFly button itself probably appears only once the lobby is reached. A bare click on CreateSession would therefore act on a hidden panel and fail to open the room.

I am mirroring what the other test file's Online and Host helpers now do. The helper waits until m_FreeFlyButton is active as well as the lobby flags, clicks "FreeFly" to show the free flight panel, and then clicks "CreateSession". The timeout of 60 stays, and so does the following wait on MultiplayerConnector.inRoom. I am not reusing Host() because this helper needs to start in flight and then call AnotherPilot. The comment should say that the Create button belongs to the free flight panel. The tests that use this helper should pass unchanged, with the room still opening and the second pilot joining.